Several view models expose bindable properties with misspelled names. In this one, the filtered course list is called `filterdCoursesList`, and its generated property is `FilterdCoursesList`. Similar typos appear elsewhere, such as exam schedule, child payment results, bus line list and the messages page command. These names leak into XAML bindings and make the code harder to read and search. The properties should be spelled correctly everywhere, and every binding should keep working.

The view model keeps `CentersList` and `CoursesList` and a backing field `filterdCoursesList` marked `[ObservableProperty]`, so the toolkit generates `FilterdCoursesList`. When a center is chosen, the code collects the IDs of centers whose `MasterCenterID` matches. It then rebuilds the filtered collection from courses whose `CenterID` is in that set. If nothing matches, it inserts a single placeholder `LookupItem` with ID 0 and an Arabic "no courses published" message. On load, the filtered list is simply pointed at `CoursesList`. The only problem is the misspelling. I rename the field to `filteredCoursesList`, which changes the generated property to `FilteredCoursesList`, and update every use in the filter method and the load callback. I leave the filtering logic alone; this is purely a rename.

Because the generated property name changes, any XAML `ItemsSource` binding that refers to `FilterdCoursesList` probably breaks silently at runtime rather than at compile time. I need to search the views for the old name and update them along with the other renamed properties. That means `ExamSchedule`, `ChildPaymentResults`, `BusLineList` and `OpenMessagesPageCommand` in their own view models. A useful check is a compiled-bindings build, or a quick manual run, to confirm the course picker still fills after selecting a center and still shows the placeholder when no course matches.